Several of the classes that build placeholder prefabs each carry their own private helper for creating a named child object under a parent. The copies have drifted: some take the name first and the parent second, others the reverse, and the UI-oriented ones quietly add a RectTransform while the rest do not. Anyone reading or extending these builders has to check which variant a file uses. The goal is one shared, consistently shaped way to create a plain child and a UI child across all the builders, with identical resulting hierarchies, so new prefab code cannot pick the wrong variant.

In BasePrefabs, a private Child(string name, GameObject parent) helper does the work. It calls Prefabs.Create(name), parents the result under parent.transform with worldPositionStays false, and returns it. Every child of the bus, barricade, bandit truck, explosion chain and health bar goes through it. RangedObjects has the same helper with the same argument order. EffectObjects has one with the order reversed, parent first. PvpObjects uses the parent-first order and also adds a RectTransform. BattleScene has a generic Child<T> that adds a RectTransform and any extra components and returns the added T. That makes five copies with two argument orders and two meanings.

The mixed argument order is a trap when code moves between files. A string and a GameObject cannot silently swap, so the compiler catches it, but it is still friction. The real risk is that the name "Child" sometimes means "add a RectTransform" and sometimes does not. I want two names with a single parameter order, parent first and then name: a plain child for scene-space prefabs and a UI child that guarantees a RectTransform and accepts optional extra component types. Both live in one shared static class. Each builder imports it with using static, so call sites read naturally without a class prefix.

I am choosing this over keeping the private helpers and just aligning their signatures, because alignment alone would let them drift again. I am also not keeping BattleScene's generic Child<T>. Returning the added component hides the GameObject and bakes one component choice into the helper. Writing UIChild(menu, "ButtonContinue", typeof(Image)).AddComponent<Button>() is barely longer and keeps a single UI helper. BattleScene's private Prefab<T> goes away with it. Its callers still compile only if an equivalent is reachable through the same import, which I still need to confirm in the shared class.

In this file the conversion is mechanical: every Child(x, parent) becomes PrefabChild(parent, x), and the private helper goes. The behaviour I must preserve is that PrefabChild creates the object through Prefabs.Create, parents it with local-space semantics, and does not add a RectTransform. The bus, barricade and truck children are sprite and spawner holders, not UI. Calls that deactivate a child right after creation, such as the bill, zombieNode, ExplosionOnDeath and each explosionN, keep their order, so the active state of each child stays the same. In Explosions, the explosion children parent under root, which is itself a child, so nesting has to work for a parent that is not a prefab root. That should be no different from before.

The other builders change in step: RangedObjects and EffectObjects move to PrefabChild, and PvpObjects and BattleScene move to UIChild. Further builders probably carry the same private helper and need the same treatment. A search for remaining private Child definitions should settle that. I also need to check that no builder still defines its own Child, PrefabChild or UIChild. A local method would shadow the static import and reintroduce divergence without anyone noticing.

A test should pin down the hierarchy each builder produces. For the bus, barricade and bandit truck it should check child names, their parents, the deactivated state of bill, zombieNode and the explosion objects, and the absence of a RectTransform on these scene children. For the UI menus it should assert that every child has a RectTransform and that buttons also carry an Image. It should also confirm that each serialized field still points at a component on the correctly named child.